The test harness's helper for calling frmMain's private event handlers is named Invoke. That clashes with the form's own Invoke method, which makes calls ambiguous to readers and can hide the standard one. The helper needs a distinct, descriptive name, and every test should use it.

MainHarness has a public Invoke(sMethod, ParamArray args) that uses reflection (InvokeMember with NonPublic and Instance flags on GetType(frmMain)) to call handlers such as ToolBar_Recipes_ButtonClick. MainHarness overrides OnClosing and calls MyBase, so it probably derives from frmMain and therefore from Control. In that case Control already has an Invoke(Delegate, ParamArray) for running code on the UI thread. A VB member with the same name and no Overloads keyword shadows the base member by name. That probably causes a compiler warning and blocks normal Control.Invoke calls on the harness. It also reads as if the tests are marshalling to the UI thread when they are really calling private methods.

I'd rather rename the helper than add Overloads. Keeping two meanings under one name is the confusing part. CallPrivate states what the helper does. The reflection body stays the same. I need to update every call site. Here that is the DeleteMultiple helper, which passes tbbtn_DeleteMultipleRecipes. RecipeTests and ConnectTests need the same update. Any other test files that still use the old name need a check as well. After the rename, the existing tests should pass unchanged, which confirms the handlers are still reached.